The tips panel today only remembers which level and hint are active. It never displays hint text, and the player cannot page through a level's hints. We want the panel to show the current hint in the player's language, with next and previous buttons. A hint the player has not unlocked should either be bought for coins or send the player to the shop. Hint lookups have to resolve to the same region text that tool names already use.

ShowToolName works out a region string from Application.systemLanguage inline. Chinese, ChineseSimplified and ChineseTraditional map to "中国", Japanese maps to "日本", and every other language falls through to "美国". It appends that string to the key it uses to look up the tool name in tipsAll. The tips panel now needs the same suffix to build its hint keys from level, "T" plus the id, and the area. I don't want a second copy of the language branching that could drift from the first. So I'm pulling the branching out into a public static GetArea on UIManager, and ShowToolName will call it. Its behaviour, including the fallback for unlisted languages, stays exactly as it is. It has to be static, because Tips calls it without an instance.

The main cost is in the data. Each hint needs an entry for all three region strings, so tipsAll grows. The count assertion in the XML-loading test has to move, and the test that injected "1Z1_TheKey1美国" by hand should probably no longer need to. The hint tests should cover paging forward and back. They should check that Next past the last hint leaves activeTipsID unchanged and charges nothing. They should also check that a refused unlock opens the shop and does not spend coins.